Nevada Hot plays like game 8 right now. It offers no scatter pick, leaves the scatter win out of the sum, and ends free games like game 10. On the real machine, a Nevada Hot scatter win waits for a pick that shows the win, and the win is then collected. The bonus should report GameEnd to the server once. The game needs to behave that way.

The NevadaHot constant is 8 today. Its comment admits the consequences: no scatter pick, the scatter is not added to the sum, and free games and the game end are handled like game 10. So every id-keyed special case written for 8 is applied to Nevada Hot. The generic scatter states in SlotContextNevadaHot also wait for a pick. Game 8 never offers that pick, so the mismatch is the cause. Nevada Hot is really a 5-column game with the ordinary scatter flow. Its background, Game_6_HotBeach, is matched by name, not by id. Setting the id to 6 lets the generic scatter pick, sum and game-end paths run, and it does so without adding special cases for 8. I still need to check that nothing else checks 6 by id.

The J15 job test has to change. It should start, wait for three picks, and click one. It should then see WinLabel "10" and the 1E -> 01 exchange, and credit reaching 1009 on both the label and the server. After that comes the bonus: BonusLabel "5" and "Line 1 Win 40". It should also assert exactly one 19 -> GameEnd in the log, instead of none.